Reference ranges for different instruments interfere with each other. Resetting one instrument's ranges to the defaults throws away unsaved ranges of every other instrument and marks their saved ranges for deletion. Selecting the default row in the device grid is not recognised as the defaults, so it gets the wrong ranges and still shows the copy-default button. Adding a range with no device or range set loaded can fail. Each instrument's ranges should stay independent, the defaults entry should behave as the defaults, and adding with nothing selected should do nothing.

When the device selection changes and no grid exists yet for m_Device, the code decides whether the chosen row is the defaults entry by comparing the DeviceDto's dev_id to null. Everywhere else in this class the defaults are identified by the value -3 (refrng_dev == -3 is re-marked Default). So the defaults row is probably never matched, and it never gets m_DefaultRanges with btn_CopyDefault hidden. I'll compare dev_id against -3 to match the rest of the code.

The bigger bug is in the reset-to-defaults loop. It clones m_DefaultRanges into currentRanges and then walks all of m_Results.referenceRangeList. It removes every Inserted entry and marks every non-default entry Deleted, whatever its refrng_dev is. That is what wipes out the other instruments. I could filter the list into a new one, but the loop depends on removing items in place and on the existing status handling. The smallest change is to skip any entry whose refrng_dev is neither m_Device.dev_id nor -3, and to fix the comments so they say only this device's entries are affected. Entries with -3 still follow the existing default handling. Because the skip happens before the RemoveAt, the loop's index handling after a removal is not touched. That part still needs a look to make sure it doesn't skip the next element.

In the add-range handler I'll return early when m_Device or currentRanges is null, because the new ReferenceRangesDto reads m_Device.dev_id. The handler hides lbl_Error and lbl_Instructions before it returns. Tests should check three things: resetting device A leaves device B's inserted and saved ranges with their statuses unchanged; selecting the -3 row hides btn_CopyDefault; adding with no device selected adds nothing and throws nothing.